The common business facade can fetch "all" and "all empty" objects through the generic manager, but it has no way to fetch one entity of a given type by its ID, either fully loaded or as an "empty" object. Callers, such as the new purchases/cheque screens, need that single-record lookup with the usual optional includes, shared-context and error-handling behaviour. Static helpers elsewhere in the business layer also need to release a context without having a facade instance.

Today the facade's public methods all follow one pattern. They get a context from the QueryHelper or create one, call a new GenericCommonMgr with the caller's user, company and branch, wrap any exception through BLExceptionHandler.HandleException, and finally call DisposeIfNeeded. That method disposes the context only when no QueryHelper was given and the context is not null. Fetching a single entity by ID is missing. Another file already calls DisposeIfNeededStatic from an instance method, which needs a static entry point, and its current `this.` qualifier has to be dropped.

I'll add GetObjectByID<T> and GetEmptyObjectByID<T>, constrained to class, ISTEntity like the generic manager. Each takes the id, an optional QueryHelper, the propertiesAsIncludes flag and the property expressions. They follow the existing try/catch/finally pattern and delegate to the manager's matching methods. For disposal, I'd rather keep the instance DisposeIfNeeded and have it forward to a new static DisposeIfNeededStatic. Simply making the instance method static would break any callers that invoke it through an instance from outside the class. Forwarding keeps the null-helper rule in one place.

Edge cases: when a QueryHelper is passed, the shared context must stay open so that includes and later queries still work. What happens with a missing ID depends on GenericCommonMgr, which probably throws, so that still needs a look. Tests should check that the context is disposed without a helper and left alive with one, that the includes are loaded, and that a failure comes back through the handler.